On the Estimate screen, the per-line amount boxes in the services and expenses grids do not reliably show each line's computed amount after a line is added or edited. They should display each line's amount so estimators can trust the figures before converting an estimate to a budget.

The loop looks up the matching row in tb for each grid item and fills the txtAmt or txtAmountExp box. It picks the amount with IIf, which evaluates both branches before choosing. So for every row, both fp_ServiceLineAmount and fp_ExpenseLineAmount run, whichever grid is being filled. The wrong-type function probably fails or misbehaves on a row from the other table, for example by reading columns it lacks. Any exception lands in the surrounding Catch and stops the rest of the boxes from being filled. The fix is to use the short-circuiting If operator, which evaluates only the chosen branch and also gives a typed result instead of Object. The IIf inside FindControl picks between two string literals, so evaluating both is harmless there and I leave it.

A test should go through the full estimate flow. It adds a service line, edits its hours, checks that the total shows the recalculated amount, then converts the estimate to a budget and deletes the estimate.